The Level1Boss never recovers its health when the player runs far from its spawn point. Once the player goes past the flee radius, the boss walks back home, but that is all it does. Even at twice that distance it keeps the damage it has taken. A boss the player has abandoned should heal fully, so the fight cannot be won by chipping away at it in stages.

In FixedUpdate the boss's movement is an if/else-if chain. The first test is playerDistFromSpawnPoint >= fleeRadius, which sends the boss back toward spawnPoint. After that comes the chase branch, and only at the end is there a branch for playerDistFromSpawnPoint >= fleeRadius*2 that calls health.resetHealth(). Every distance that reaches fleeRadius*2 also reaches fleeRadius, so the first branch always catches it. The reset branch can never run, and that is the whole bug.

The fix is to put the stricter test, fleeRadius*2, at the top of the chain. That branch keeps the walk-back behaviour: InputY set to -1, MoveTowards and LookAt the spawn point, and it also resets health. The plain fleeRadius branch and the chase branch come after it, unchanged. I could have called resetHealth from inside the flee branch based on a nested check, but reordering keeps the chain flat and makes each band of distance explicit. One edge case is that resetHealth now runs on every fixed frame while the player stays beyond 2×fleeRadius, so it probably needs to be idempotent. A test should place the player past 2×fleeRadius, step the game a frame, and check that the boss's health is back to full. It should also check that a distance between fleeRadius and 2×fleeRadius only sends the boss home without healing it.